The epilogue scene has some hard-to-read and slightly wasteful local code. In the corner-distance search, a scratch variable is called `a`, and `b` is declared and never used. The per-frame scroll amount is called `smod`, which gives no hint of its purpose. While building the epilogue text, a string is first set from the current text and then overwritten at once. I want this cleaned up so the code reads plainly and no dead work is left. Behaviour must not change: the reveal radius, scroll speeds and text layout should stay exactly as they are.

The reveal setup finds the farthest screen corner from the circle's centre (midX, midY). It reuses dx and dy and compares squared distances against maxRadius, which takes the first corner directly and then holds each later candidate in `a`. It also declares `b`, which is never used. I'm renaming `a` to `cornerSquared`, because that is what it holds, and dropping `b`. The comparisons stay strict greater-than, and the square root plus one still happens once afterward, so the radius is unchanged. I'm not turning the repeated blocks into a loop or a helper. The sequence of dx/dy updates visits the four corners in a specific order, and a rename keeps the risk at zero.

In the update, `smod` is delta times 180. It moves camY for MenuUp and MenuDown, and five times that amount while Skip is held. I'm calling it `scrollStep`. The separate slow drift of delta * 20 stays as it is. The multiplier and the 1.8f timeout stay the same.

In the epilogue text builder, `s` is first set to epilogueText.Text and then immediately set to simulatedActor.BuildString(), so the first read has no effect. Collapsing it into one declaration is safe as long as reading Text has no side effects. It's probably a plain property, but I'll check before relying on that. The rest of the block keeps working from the built string as before: the space-or-line-break check and the character-by-character typing.

A few other files get similar cleanup in the same pass: redundant float casts around Math.Min, and unused locals such as colours and menu positions that are overwritten before use. Nothing here changes public signatures, so no callers need updating. For testing, I'd pin maxRadius for a centre near each corner and at the screen centre, check camY movement per frame for Up, Down and Skip, and compare the epilogue's final text layout against the current output.